The ExcelTools classes refer to Excel interop types (Application, Workbook, Name, Range, ListObject) through a short `Excel.` prefix. That prefix only works through a per-file alias. It is fragile in a namespace that also has its own classes named like interop types, such as our `Range` wrapper, and the helpers these files call take the real interop types. I want every interop reference in these files to resolve to the Microsoft.Office.Interop.Excel types unambiguously, whatever aliases or usings sit nearby. Runtime behaviour must stay exactly the same.

Today this class reaches Excel in a few places. The constructor casts `MsExcelApplication` to `Excel.Application` before calling `Globals.Instance.CreateApplicationApi`, and casts `CurrentDocument()` to `Excel.Workbook`. The methods that create, read, inspect and delete defined names declare `Excel.Name`, `Excel.Range` and `Excel.ListObject` locals. The read path walks `reference.Rows` and `row.Cells` as `Excel.Range`, joining cell text with '\' inside a row and ';' between rows. All of this depends on `Excel` meaning the interop namespace at each use site.

That dependency is the weak point. Name lookup for `Excel` inside `namespace ZenviVio.ExcelTools` checks the enclosing namespaces before it reaches a file-level alias. So whether `Excel.Range` lands on the interop type depends on what else exists in the project and in each file's usings. The sibling file defines a `Range` class in this same namespace. The JaltaRix helpers, `DefinedNames`, `Tables`, `IsEmpty` and the workbook `Range(string)` lookup, are extension methods typed on the real `Microsoft.Office.Interop.Excel` types. The locals have to be exactly those types or the `SingleOrDefault` results and the `IsEmpty()` calls stop lining up.

The code suggests an obvious alternative: add `using Microsoft.Office.Interop.Excel;` and drop the prefix altogether. I'm not doing that. An unqualified `Range` inside `ZenviVio.ExcelTools` would resolve to our own `Range` class, because namespace members win over imported ones, and probably the same goes for `Table`. That would silently retype locals or break the build. Keeping a shorter alias only moves the fragility somewhere else. Writing the full `Microsoft.Office.Interop.Excel.` name is verbose, but it is the only form that cannot be captured by anything in our namespaces. It also makes plain at each declaration which side of the wrapper/interop split a variable is on.

The edge cases are about scope, not logic. Every occurrence has to be converted, including the ones easy to miss: the casts in both constructor branches, the `foreach` loop variables over `Rows` and `Cells`, and the `ListObject` fallback that searches tables by `DisplayName` when no defined name matches. A leftover `Excel.` would keep the alias requirement alive for the whole file. Nothing else should move. The culture switch wrapping Excel access, the case-insensitive `ToLower()` comparisons, the `SingleOrDefault` that throws on two case-variant matches, and the "PowerTools can be used in Excel only." check all stay as they are. The types named are identical to what the alias pointed at, so casts and COM calls behave the same at runtime.

The same treatment goes into the `Range` wrapper file. That covers its `_range` field, the constructor casts, the `foreach` over `MsExcelDocument.Names`, and the `is`/cast pair that accepts either an interop range or a string. Other ExcelTools files that still use the `Excel.` prefix need a look so the alias can eventually go away everywhere. Until then I leave any alias directives untouched rather than assume no other line needs them.

Since this is a pure type-spelling change, the test is mostly that the project builds with the alias absent from these files. Beyond that, tests should keep the behaviour pinned. Creating a named range and reading it back should return the row/cell text in the same '\' and ';' format. A name that does not resolve as a range should still take the string branches. A lookup that falls through to a table by `DisplayName` should still set the message without setting success. Constructing against a non-Excel API should still throw the same exception.